The record checks compare fixed identifier fields, such as the record tag and the procedure code, against shared byte arrays in `Misc`. Those arrays have two-letter names like `hu`, `jn`, `eq` and `hx`. These names say nothing about which identifier each array holds, so a reader cannot tell whether a check tests the right tag without looking up the array. This matters most where one error code hangs on each comparison. The shared identifier arrays should carry names that state the tag they hold, in every checker that uses them. Behaviour must not change.

In this checker, the header comparisons use `Misc.hu` over 4 bytes, which raises error 40 on mismatch, and `Misc.jn` over 5 bytes, which raises error 41. A second layout compares `Misc.hx` over 4 bytes and returns error 287, then uses `Misc.jn` again for error 288. The error-block handling checks each announced block with `Misc.pfd_svchk_isdb(Misc.eq, …)`, which rejects with 38, and compares `Misc.eq` again in the block check, which gives 1307. Each comparison is correct, but nothing at the call site tells me which tag is being tested. The other checkers have the same pattern with `di`, `jh`, `jq`, `dh`, `jm`, `df` and `hh`.

I could add a comment beside each comparison. That would repeat across dozens of sites and drift over time. Renaming the fields in `Misc` to names built from the identifier they hold fixes every call site at once: `m_bytearrayDSKO`, `m_bytearrayLEIST`, `m_bytearrayDBFE`, `m_bytearrayDSLW` and the rest. The `m_bytearray` prefix probably follows the member naming style used elsewhere, such as `m_iFlags` and `m_iVFMM`. I won't keep the old names as aliases. A clean rename lets the compiler point out every reference I miss.

The byte contents, offsets, compare lengths (4 or 5), the direction of each test (`!= 0` for rejects, `== 0` for procedure detection) and every error code have to stay exactly as they are. Only the field a call reads changes. The rename reaches the `Misc` declarations and every checker that reads these fields. Comments that name the old fields, such as the one about the DBFE sub-records, need updating too. Any comment that only calls it "the eq tag" still needs a look. A test should feed records with correct and corrupted tags through each affected check. It should confirm the same error codes (40, 41, 38, 1307, 287, 288) and the same return value of 9 when the error limit is reached.